When an email recipient is configured with the User or Group type but no user or group is picked, the configuration still saves, because the field allows empty values. Resolving the addresses then throws a null reference exception, and the whole send fails. An empty User or Group entry should instead give no addresses, and the other recipients should still be resolved.

Today the User and Group cases in both resolvers, the vault-based one and the object-based one that uses obj.Vault, read dynamicEmailAddress.User.ID or dynamicEmailAddress.Group.ID directly when building the LookupClass. The config marks User with AllowEmpty = true, so a null reference is an expected state, and the comment here even says it throws. The simplest fix is to break out of the case when the lookup is null. That leaves username or addresses unset, so that entry gives nothing. I prefer this to rejecting empty values in the config, because AllowEmpty is deliberate and saved configs may already hold empty entries. Catching the exception would also hide real lookup failures.

The same pattern is repeated in the other email helpers: the UserSource resolver, EmailAddressParser and the VAF recipient code. Each of them needs the same guard. The config summary for User should also say that an empty value gives no address. Probably I also need to check that whatever comes after the switch handles a null username and an empty addresses list. A test should build a User-type and a Group-type entry with a null lookup and assert that no exception is thrown and no address is returned.